The loops that merge grouped movement details use a loop variable called `riga2`, which says nothing about what it holds. Each iteration handles one grouped source detail that is being folded into a single destination detail. Readers have to trace back to `groupedDetails` to see what `riga2` is. I want the variable to carry a descriptive Italian name, in line with the surrounding code, at all three places it appears in this sales file. Behaviour must not change. This is part of a wider naming cleanup.

In this file, three loops walk `groupedDetails`. Each one calls `AggiornaDettagliEvasione` for every element, passing `destinationDetail` and the running counter `nrDettaglioEvasione` by ref. A comment at the first loop explains that the ref counter numbers fulfilment details consecutively across all merged source rows. Each loop names its element `riga2`. That name suggests a second document row, but the element is a grouped detail. It also collides in spirit with `rigaDest` and the other `riga…` names passed in the same call. I want to rename it `dettaglioRaggruppato`, meaning "grouped detail", which matches the collection it comes from and the Italian naming used elsewhere.

The operations-side counterpart is getting the same treatment. There, `idx2` becomes `nrDettaglioEvasione`, and the vague `dynamic1`/`dynamic2` query names are also being replaced. This file already uses `nrDettaglioEvasione` for its counter, so the loop variable is the only name left to fix here. I am keeping the change a pure rename. I won't refactor the three nearly identical loops into a shared helper, even though they invite it, because that would mix a behavioural restructuring into a naming change and make review harder. I'm also leaving the `ref` counter semantics and the explanatory comment as they are.

The rename is local to each `foreach`, so it cannot affect code outside the loop. I should still confirm that `dettaglioRaggruppato` isn't already declared in an enclosing scope of any of the three loops, since C# rejects that. No test should change. Existing coverage of the merge path, such as the consecutive 1, 2, 3, 4 numbering for two source rows with two fulfilment rows each, should keep passing unchanged.